Fetching from the Asperion API misbehaves in two ways. If a page request for ledger accounts, or for the second paged list, comes back with any status other than 200 OK, the loop keeps asking for that same page and never ends. The administrations list is fetched with a single request, so only the first page ever arrives and users with many administrations cannot pick the rest. Paging should stop cleanly on a non-OK response, and the full administrations list should load.

The ledger accounts loop runs while `query` is non-empty. It moves `query` forward to `json._Meta.NextPage` only inside the `HttpStatusCode.OK` branch. The comment above it even says that on a non-200 response the same page is requested again. So any non-OK status that gets back to this code spins forever. The second paged loop, further down, has the same shape and the same flaw. The fix is to give each status check an else branch that sets `query` to null. I prefer that to a retry counter: nothing here wants retries, and stopping with what has been collected so far matches how the loop already ends when there is no next page.

The administrations method sends one request to `/administrations` with no `pageSize` and no loop, so everything after the first page is dropped. I want it to work like the ledger accounts: add `pageSize={1}` using `PageSize`, wrap the request in a `while (!string.IsNullOrEmpty(query))`, and follow `_Meta.NextPage`. Here I clear `query` right after the response opens and set it again only on success. That covers both the non-OK case and an empty body in one place.

`administraties.Add` throws on a duplicate id. If the API ever repeats an administration across pages, that now throws where a single page would not. I leave it as it is, but it probably needs a look. A test should serve two pages to check that both sets of administrations come back. It should also return a non-200 status to check that the loop ends.